In the background property sheet, the left and right drag handles share one pair of mouse-down and mouse-up handlers, but those handlers carry the left handle's name. Anyone reading the designer wiring sees the right handle apparently hooked to the left handle's events. That looks like a copy-paste mistake and invites someone to "fix" it by splitting the logic or wiring the right handle to something else. The shared handlers should have names that make clear they serve both handles, with drag behaviour for both handles left exactly as it is today.

Today buttonRightHandle.MouseDown and MouseUp are subscribed to buttonLeftHandle_MouseDown and buttonLeftHandle_MouseUp, the same methods buttonLeftHandle uses. The bodies don't depend on which button raised the event. The down handler records e.Location into ptLBtnDown and invalidates panelForScroll. The up handler resets ptLBtnDown to a default Point and invalidates again. Sharing them is intentional and correct, so the only problem is the name: it says "left" where the method is generic. The per-handle MouseMove handlers, buttonLeftHandle_MouseMove and buttonRightHandle_MouseMove, are already separate and correctly named, and I leave them alone.

I'll rename the two methods to buttonHandle_MouseDown and buttonHandle_MouseUp. Then I'll update all four subscriptions in InitializeComponent so both buttons point at the new names. I considered the alternative of giving the right handle its own MouseDown and MouseUp methods, but that would just duplicate identical bodies, and the two copies could drift apart later. One shared, neutrally named handler states the intent directly. The XML doc comments above each method probably still describe the left handle. They need a look and perhaps a reword, though their summary text doesn't appear in the lines I'm touching.

Because these are designer-generated event hookups, I have to rename the methods and the subscriptions together, or the build breaks. I should also search the project for any other reference to the old names, such as code that detaches these handlers or calls them directly. Behaviour must not change. A manual or UI test should press, drag and release each handle and confirm that ptLBtnDown is set on press and cleared on release for both. It should also confirm that the panel repaints the same way as before.